Tapping a FramedButton whose sound is left off (SoundSFX set to -1) should still fire its tap event cleanly. Today the tap still asks the sound manager to play effect -1, which it should not do. Buttons meant to be silent need to be usable without errors.

In FramedButton's tap handling, the sprite is reset to DefaultFrame, the manager gets RecieveUIEvent with ButtonTapped, and then SoundManager.PlaySFXSound(SoundSFX) is called without any condition. A value of -1 is the convention for "no sound", but nothing honours it, so a silent button still hands -1 to the sound manager. That probably means an out-of-range lookup or an exception. I'll skip the call whenever SoundSFX is negative, which covers -1 and any other negative value. Every valid index is still played. The UI event is sent before the sound call, so listeners are notified either way.

The test extends the existing tap test. It builds a second button with BoxCollider, FSprite and FramedButton, gives it ID 102 and one-element framesGUID and FrameRects arrays so the sprite has a frame to show, steps the engine, and taps it. It should assert that ids becomes 101 then 102, and that Engine.Exceptions stays empty.